Fly and double enemies may pick movement destinations outside the vertical bounds of the play area, so they can drift off the screen's top or bottom. Their chosen destinations should always fall between the play area's minimum and maximum y. This behaviour should be covered by a regression test.

The stage rule test already breaks formations until a FlyEnemy appears, and a DoubleEnemy is live at that point. Both enemy types pick where to go through a non-public ChooseDestination method that stores the result in a private desiredPos field. Nothing currently checks that the y of that target stays within GameGlobals.gameArea.minY and maxY. Whether the bug lies in how the y range is computed still needs a look. The requirement itself is simple: destinations stay inside the play area.

I'll cover it in this existing test rather than a new fixture, because the helpers Spawned() and Live<DoubleEnemy>() already give me live instances at the right moment. Both members are private, so I'll reach them through reflection by name. Destinations are probably random, so I'll call ChooseDestination 20 times per enemy and assert every y with Assert.InRange, which is inclusive at both ends. That way the edges count as valid, and a single lucky call can't hide an out-of-range pick.